The packet handlers read the same wire types through several differently named calls. A big-endian 16-bit value is sometimes read with `ReadInt16` and sometimes with `ReadInt16BigEndian`. Strings come through `ReadText` in some places and `ReadString` in others. The remaining-bytes check uses `Available` in one spot. Nearby handlers mix `ReadIndex`, `ReadIntRaw` and `ReadInt32BigEndian` the same way. Readers cannot tell whether two calls decode the same bytes, which makes wire layouts hard to audit. Every handler should use one explicit name per wire type, and what each packet decodes must stay the same.

In this file the name-list, timed notice and vendor/guild handlers read fields through a mix of aliases. `ApplyNameList` reads the vendor id with `ReadInt16`, and the description and each entry with `ReadText`. The notice path reads `iconId` with `ReadInt16BigEndian` but `maxSec` with `ReadInt16`, and checks for a trailing type byte with `Available() > 0`. The vendor cases do the same thing. Case 1 reads its slot text with `ReadText`, while the per-actor loop above it and case 0 use `ReadString`. The short fields in all of these use either name.

Nothing here is broken for a known packet. The cost is that anyone checking a handler against the protocol has to know that two names mean the same read, and the code doesn't say so. The explicit `ReadInt16BigEndian` and `ReadString` are already the names most of the surrounding code uses, so I'll settle on those, along with `RemainingLength` for the bytes-left check. I won't keep the short aliases and rename callers the other way, because `ReadInt16` hides the byte order and the byte order is the thing people are trying to check. The same cleanup goes through the other handler files: `ReadInt16` becomes `ReadInt16BigEndian`, `ReadIndex` and `ReadIntRaw` become `ReadInt32BigEndian`, and `ReadText` becomes `ReadString`.

Before touching every call site, I still need to confirm that each alias really decodes the same bytes as the name replacing it. That means `ReadInt16` must be big-endian, `ReadText` must use the same length prefix and encoding as `ReadString`, and `Available` must return the same count as `RemainingLength`. If any pair differs, this stops being a rename and silently changes the wire layout. That would hit every handler touched here, so I want to check it on the reader class itself before going further.

Some orderings have to stay exactly as they are. `SetTextAlt4` in the actor loop and in case 1 reads text, a short, then two sbytes as call arguments. The existing comment relies on left-to-right evaluation, so I only swap the method names and keep the argument order. `ApplyNameList` still sizes its array from a signed `ReadSByte`, and a negative count still throws into the catch. In the notice path, `type` still defaults to 1 and is overridden only when more than zero bytes remain. The condition stays `> 0`.

The other files have the same argument-order sensitivity. That includes `SetAppearanceAlt`/`SetBounds` and the `SkillInfo` constructor. I keep the positions unchanged there too. Once no caller uses `ReadInt16`, `ReadText`, `ReadIndex`, `ReadIntRaw` or `Available`, those aliases could probably be dropped from the reader. First I'll search the whole project for remaining uses, including handlers I haven't opened yet.

Tests should pin the decoded values on fixed byte buffers, not which calls get made. I'd cover these cases:
- A name-list packet with a vendor id, a description and two entries.
- A notice with the seconds field and no trailing byte, where type should be 1.
- The same notice with a trailing byte, where type comes from that byte.
- Vendor cases 0 and 1, checking id, text, short and both sbytes.
- A couple of the 32-bit position and listing reads from the neighbouring files.

Each buffer should decode identically before and after the rename.